The test helper that fills a text box, presses a button and reads back an output accepts null for the input and the output just so one kill-button test can reuse it. The null checks make the helper harder to read. The helper should do one thing clearly, and the kill test should say directly what it does.

Right now `Click` in the test class checks whether `input` is null before setting the text box. It also returns null when `output` is null. As far as I can tell, the only caller that needs either branch is the kill test, which passes nulls for all three and just wants `buttonKill` pressed. Every other caller probably passes real control names. So the helper carries two conditionals for a single odd caller. I'd rather make the helper unconditional, so that it always finds the input, sets its text, clicks, and returns the output control's text.

The kill test then finds `buttonKill` through `form.Controls.Find`, casts it to `Button` and calls `PerformClick` itself. Its assertion on `browser.WaitForExit` stays the same. I could have added a separate small helper just for clicking. But this is one line used in one place, so inlining it reads better. After the change, a null name passed to `Click` would fail inside `Find` instead of being skipped. That's fine, since no remaining caller should pass one. I still need to check the other callers to confirm that.